Calls to PredefinedFunctions.TryStart in this X++ application code pass the infolog prefix handle by ref. This no longer matches the runtime's TryStart signature, so the code does not build. The calls need to match the current signature so the project compiles again.

Right now the Excel row-import loop declares tmpPfxHndl_2 as an nint with default, then calls TryStart with it by ref. Only then does it enter the try block that tracks numTryBlockLevels. TryStart now takes its prefix handle as an out parameter. The method fills the handle in, so it never needs to read it first. That mismatch breaks compilation here and at every other TryStart call site in the application. I change the modifier from ref to out. Assigning default beforehand is now unneeded, but I leave it as it is, since it does no harm and keeps the change small.

This is one piece of a wider build fix. The other TryStart callers need the same change. There are also unrelated reference fixes, such as Args and SysDictEnum pointing at the application types and unused XppPrePostDelegate fields being dropped. Runtime behaviour should not change. The real check is that the solution compiles. After that, an import run should still push and restore the per-row prefix as before.